The sash right-click menus in the design canvas ignore user roles. Every user sees the handle-setting items for sashes, folding sashes and folding louvres, even users whose role carries the "订单模块--->禁用手柄设置" privilege. Administrators should always see them. The sash lock-handle item should appear only when the center has enabled that feature for the account, and choosing it should go to the hosting designer. Some menu items also have no click handlers yet, because the code behind them is not built, so the menu wiring does not compile. Each of those items should show the usual not-yet-built message.

Right now the canvas's right-click handling finds the hit object, selects it if needed, picks a popup menu with ContextMenuOf and shows it. Nothing checks who the user is. The handle-set items bbiHandleSet, bbiFoldSashHandleSet and bbiFoldLouverHandleSet are always visible. The sash lock-handle item bbi_SashLockHandleSetting is shown no matter whether the center has enabled that function. The canvas also has no way to pass a lock-handle request for a Sash back to whoever hosts it.

I'll add a role-setup method. It first records whether the lock-handle function is enabled, through a loader that probably lives in another partial of DesignCanvas and returns a feature-type result from the center service. It then returns early for Program.CurrentUserEntity.IsAdmin. For everyone else it looks in PrivilegeActionList for the "订单模块--->禁用手柄设置" entry and hides the three handle-set items if it finds it. I load the function flag before the admin check on purpose: the lock-handle item depends on the center, not on the role, so administrators must not skip that step. Program is in the CydeTo namespace, so the file needs that using.

I could also set the lock-handle item's visibility once inside the role method. I'd rather set it each time the popup opens, just before ShowPopup. The same bar item may sit in more than one popup, and setting it at popup time means it always matches the stored flag whichever menu is chosen. For the designer hand-off I'll add a public Action<Sash> that the host assigns. The lock-handle click then only has to invoke it, and the canvas does not need to know about the dialog that lives in the designer. If the host never assigns it, the click has to tolerate a null delegate. I still need to check that in the click handler. I also need to check where the role method is called from, the control's load or the host's setup, because nothing gets hidden until it runs.

Separately, the menu designer wires several items to handlers that live in DesignCanvas.Joins.cs: fence height, folding screen and folding louvre active side, the folding louvre handle and its properties, the folding sash handle, the sash settings and the frame door/window join type. That file is out of the build until its models and dialogs arrive, so these handlers don't exist and the partial class won't compile. Each one will get a one-line handler that calls NotYetBuilt_ItemClick, grouped in the existing stub region with a comment saying they go away when the join file comes back. Names must match exactly, or the menu wiring still won't compile.

Tests should cover these cases. A non-admin user with the disabling privilege loses exactly the three handle-set items, and a user without it keeps them. An admin keeps them even when that privilege is present. The lock-handle item is Never when the function flag is false and Always when it is true, for admins too. Each stub item routes to the not-yet-built message and does not throw.